When a light send is running and the user taps the home button, the app goes back to the root page, but the send keeps going. The flashing and camera use carry on behind the user's back. Leaving via home should stop the send, the same way going back one page does.

The GoHomeCommand in this view model only calls view.Navigation.PopToRootAsync(). Popping to root raises no Popped for the page the user is on, so the cleanup in OnPopped never runs. Going back one page does raise it, and the page's OnPopped override forwards to vm.OnPopped. A send in progress therefore keeps running after a home jump. The simplest fix is to call OnPopped() myself in the command, just before PopToRootAsync. Hooking navigation events in the page would be more indirect. It would also need to know which pages sit between this one and the root.

OnPopped should tolerate being called when nothing is sending, and probably being called twice. It needs a look to confirm this. The using for ZalviRen.VLP.Services appears unused and can go. A test should tap home during a send and check that the send stops.